In a role's own home yard, the planter furniture does not work end to end. Tapping a planter should offer the seeds (Sunflower Seed, Wheat Seed) in the seed panel. Once a seed is planted, the plant's menu should show its info, let the player fertilise it with compost, and let them harvest it. Right now plants are filed under the wrong home area, and the planter is probably not tappable like other interactive furniture. Gardening is a core homestead activity, so it needs to work and be covered by a client test.

Plants in a home are keyed by an area: the m_areaType in the plants and furniture messages. The HomeArea enum says plants grow in area 1, where furniture is placed. The planters' own panels send a different area, through PlantTrans.areaId and FurniturePlant, and that area is 4. So Growth has to become 4, or the client and server disagree about which land a seed goes into. The furniture layer assignment also needs a change. It routes SOFA, CARPET and MISSON to the MissionObjection layer so taps reach them, and FurnitureFunctionType.Plant is not in that list. Without it, a tap on a planter probably falls through. Adding Plant to that case is simpler than giving planters their own tap path. Server-side handling of seeds, compost and harvest probably also needs a look in the files I don't show here.

For coverage I'm adding a client test next to the other homestead and pet tests. The role may or may not already own a home. If not, the test creates one through CreateHomePanel ("Sunny Nook") and sets role.home back to null at the end. It adds a planter directly to role.home.furniture, using item 3001 on grid 141, just before the door where the role arrives. It removes that planter afterwards so other tests don't see it.

The test pins down these steps. Tapping Furniture_3001 lists both seeds. Picking the first seed leaves exactly one plant, with m_id 1. Opening the plant menu's Btn2 shows "PlantInfo: Plant: Sunflower" and a Compost item. Clicking that item raises m_compostCount to 1. Btn5 harvests, leaving role.home.plants empty. Finally, the return button brings the role back into the world. Asserting on server state, not only on screen text, catches any mismatch in the area id.